While recording, the handler that updates the position and duration labels builds the same time string twice from an identical expression, under two names. The duplication is confusing and invites the two labels to drift apart if only one is edited later. The labels should keep showing exactly what they show now.

During recording, this handler increments m_nRecordPosition, then formats (urUSBRecorder.RecordingLength - 58) / 8000.0 through GeneralFunctions.SecondsToTimeString twice, once into sDuration and once into sPosition. It then writes one to PositionText and the other, after "/ ", to DurationText. The two strings are always equal, so keeping both only suggests a difference that isn't there. The existing comment ties the offset and divisor to the length check in RecordStopBtn_Click. If someone later changes one copy and forgets the other, the labels and that check stop agreeing.

I compute the string once into a single sLength and assign it to both labels. I also add a comment saying that while recording, position and duration are both the length so far. The output stays the same, and SetStatusText is still called afterwards. A check should confirm that during recording both labels show the same value, with DurationText carrying the "/ " prefix.